The object list viewer in the WinForms UI can no longer read its small and large icon lists straight from the framework client's reflector, and it still imports the reporting namespace it never uses. It should build again, with the list still showing the reflector's icons.

Right now the list view setup assigns lvwObjects.SmallImageList and LargeImageList from FxFramework.Client.Reflector.SmallIcons and LargeIcons. Other files are changing with this one, and the reflector is probably now exposed through a more general type that has no WinForms image lists. So those two member accesses no longer resolve. The using for CymeNix.Framework.Reporting looks unused here, so I can drop it as part of the same cleanup.

I could add the icon lists back to the general reflector type. That would tie a UI-neutral contract to System.Windows.Forms ImageList, which I don't want. Instead I cast the reflector to FxClientReflector at the point of use, since this code is already WinForms-only. The catch is that a reflector of any other type now throws an InvalidCastException when the list is built. A soft cast with a null check would hide that misconfiguration, so I let it fail loudly. A test should check that, with an FxClientReflector in place, the list view gets that reflector's SmallIcons and LargeIcons. Other places that read these icons through the reflector probably need the same treatment and still need a look.